Status, type and role ids are compared against bare integers all over the business layer. In the end-of-day summary, for example, cancelled products are picked out with 3, free products with 4, and cancelled orders also with 4. Readers can't tell what the numbers mean without comments, and the same 4 means different things for products and for orders. The goal is for every one of these comparisons to say which status, order type, payment type or role it means, with identical query results. That makes the reports and filters easier to review and harder to get wrong.

The summary method fills TotalCancelledProductCount/Price and TotalFreeProductCount/Price by looking up entries in orderProductCount by StatusId 3 and 4. It then counts and sums orders whose OrderStatusId is 4 for the cancelled-order totals. The comments explain this, but the two 4s belong to different domains, order-item status and order status, and nothing in the code shows that. The same pattern repeats in OrderQuery, where 4 and 7 hide cancelled and closed orders. It also appears in the payment report's PaymentTypeId filter, the order-type breakdown, EndOfDayService, the recipe consumption query and the seeded employee roles.

I'm replacing each literal with a cast of the matching member from the Entity.Enums namespace: OrderItemStatusEnum.Canceled and .Free for product rows, and OrderStatusEnums.Canceled and .OrderClosed for orders. Payment, order-type and role ids get the same treatment. I'm keeping the columns as int and casting with (int) inside the lambdas. Changing the entity properties to enum types would touch the schema and mapping, and this is meant as a behaviour-neutral cleanup. A plain int cast of a constant also translates in EF queries exactly like the literal did. Each file needs the using directive for the enums namespace.

The main risk is an enum member whose value doesn't match the literal it replaces. I need to confirm that OrderItemStatusEnum.Canceled is 3, Free is 4, OrderStatusEnums.Canceled is 4 and OrderClosed is 7. The payment, order-type and role members need the same check. A test should pin down those underlying values, so that reordering an enum later fails loudly instead of silently shifting report totals. A summary run over fixture data with known cancelled and free products and cancelled orders should return the same figures before and after the change.